The custom border colour on this control does not replace the native frame. With a FixedSingle border, the standard frame still shows, and the coloured rectangle lands just inside it, over the control's own content. We want the BorderColor outline drawn exactly where the native frame is, covering the whole control bounds. The control must keep working where user32 is not available, such as under Mono. There it is acceptable for the native frame to stay as it is.

In WndProc, on WM_PAINT and WM_NCPAINT, the control paints the border through CreateGraphics and DisplayRectangle. The comment says DisplayRectangle covers the border area, but CreateGraphics returns a client-area device context. Anything drawn through it is clipped to the client area and starts at the client origin. So the native FixedSingle frame, which lives in the non-client area, is never touched. The coloured rectangle ends up inset inside it.

To paint over the frame I need a DC for the whole window, so I will P/Invoke GetWindowDC on the handle. I will wrap it with Graphics.FromHdc and draw from (0, 0) at the control's full Width and Height, then always call ReleaseDC in a finally block. The Graphics sits in a using block so it is disposed before the DC is released. If GetWindowDC returns IntPtr.Zero I skip painting. Staying with CreateGraphics and adjusting the rectangle cannot work, because that DC simply cannot reach the non-client area.

Under Mono the user32 call can throw DllNotFoundException or EntryPointNotFoundException. I will catch only those two and break out, leaving the native frame alone rather than crashing inside WndProc. This needs `using System` and `System.Runtime.InteropServices`. A test on Windows should check that the outermost pixel ring of a FixedSingle control is BorderColor and that the client content just inside is not overdrawn. A test where the user32 calls are unavailable should check that painting does not throw.